The mall API looks up a consumer by the mobile number the caller passes in, in two places: one returns a list of rows with a total, the other returns a single value. Today the lookup matches any consumer whose Mobile, tel or SpareMobile merely contains the given digits. A short or partial number can therefore resolve to an unrelated consumer, whose data is then returned. Both lookups should match a consumer only when one of the four number fields equals the given mobile exactly.

Both handlers escape single quotes in Mobile into safeMobile. They then call sms_ConsumerService().GetDynamic, selecting ConsumerID and ConsumerIntegral, with a raw SQL condition and a Deleted = 0 filter. In that condition, Mobile, tel and SpareMobile use LIKE '%…%', while Phone already uses equality. So any consumer whose number contains the input as a substring qualifies. GetDynamic probably takes the first matching row, which can be an unrelated consumer. That consumer's ConsumerID then drives the rest of each handler.

I'll make the three substring comparisons plain equality, so all four columns are compared the same way Phone already is. I'm keeping the quote escaping, the Cp.SQL form, the Deleted filter and the null-result responses as they are. That keeps the change small and consistent with the existing Phone check. Changing how the query is built would be a separate piece of work. The same condition appears in both handlers, so both must be updated together, or the two endpoints would disagree about which consumer a number belongs to.

The catch is stored data. Numbers saved with spaces, dashes or a country prefix will stop matching. Someone should check how these columns are populated. Several consumers sharing an exact number will still resolve to whichever row GetDynamic returns. Tests should pin down a few cases:
- an exact match in each of Mobile, tel, Phone and SpareMobile finds the consumer;
- an input that is only a substring of a stored number finds nothing, so the handler returns the empty rows and total, or "0";
- deleted consumers stay excluded.